The activation troubleshooter link (for recovering the licence after a motherboard swap or reinstall) appears on already-activated machines and is missing on unactivated ones, where it is needed. It should appear only when Windows is not activated. The WMI query results should also be released properly.

Right now the actions list builds the settings link and the Microsoft pages, then inserts the "激活疑难解答" entry at index 1 when `activated` is true. That condition is backwards. An activated machine has nothing to recover, and an unactivated one never sees the option. I will flip the condition to `!activated` and update the comment so it says why the entry exists. The insert position stays at index 1, right after the settings link, because both entries share the `ms-settings:activation` URI and differ only in their kind tag.

Separately, the licensing query iterates `searcher.Get()` directly, so the returned ManagementObjectCollection is never disposed. I will bind it with `using` before the foreach. A test should check that the troubleshoot entry sits at index 1 when not activated and is absent when activated.